Turning a Position into bytes and back currently relies on raw memory marshalling and pinned buffers, so the byte layout depends on how the runtime lays out the struct. Serialization should instead produce Position's own byte representation, and a round trip must preserve coordinates, output bits and the down/pause flags.

Today StructAutoConverter.GetBytes sizes an array with Marshal.SizeOf, pins it with a GCHandle and copies the struct in with StructureToPtr. GetStruct pins the incoming array and reads it back with PtrToStructure, and the caller must supply at least the marshalled size. That ties the wire format to the CLR's marshalled layout rather than to anything Position defines itself. It also leaves the handle unfreed if marshalling throws. Position already has ToByteArray and a Set overload that takes a byte array, so I'll delegate to those and drop the InteropServices import.

The risk is that ToByteArray and Set(byte[]) are not exact inverses for every field. I need a test that builds a Position through Set with a negative value and the down flag set, assigns Output to C_Commands1.PumpOn, and calls SetPause. The test should then assert that CompareXYZA, Output, IsDown and IsPause all survive the round trip. Other callers of GetStruct probably still need a look, to check they pass arrays of the length Set expects.